The program's run test starts the experiment through the menu item with mnuExpStart.PerformClick, not through the toolbar's Start button. So the toolbar path, which is what a user usually clicks, goes untested. Tests need a way to press a toolbar button so that the form's normal button-click handling runs.

In WinForms, ToolBarButton has no PerformClick. The form's handler is wired to the ToolBar's ButtonClick event, and only the protected OnButtonClick method raises that event. A test on another class cannot call it directly. I could call the form's handler method by hand, but that binds the test to a handler name and skips the dispatch that a real click goes through. The cleaner way is to use reflection to invoke OnButtonClick (NonPublic, Instance) on fResponse.tlbCommands, passing a new ToolBarButtonClickEventArgs for the chosen button. The event then fires just as the toolbar would fire it.

I'm putting this in the shared Experiments test module as Press(b), beside Join and the pulse presets, so that other tests can reuse it. The call has to run on the UI thread, inside Ui.Run. The run test should now press tbbExpStart. It should still see the save and start dialogs and reach "Done" on every step.